A few local variables in Worker have names that say nothing about their purpose. In AnimFX, the state captured at the start is called ncs, and in GetFXFor, the chosen effect object is called gos. These names make the FX code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In AnimFX, the coroutine saves CurrentState into a local named ncs. After each yielded frame it compares CurrentState against that copy and leaves the loop once they differ. The name ncs does not tell a reader that this is the state the effect belongs to, so I'll call it fxState. In GetFXFor, the result starts as null under the name gos. It gets set to SFX_BuildInProgressSmall when the "c0" collider width is below 150, or SFX_BuildInProgressBig otherwise, and then it is returned. The name effect says that directly.

This is a rename only. I'm leaving the switch, the 150 threshold and the early yield break when there is no fx untouched, and I'm not restructuring anything. Both variables are locals, so I need to catch every use inside each method and nothing outside. That means both the declaration and the comparison in AnimFX, and the declaration, both assignments and the return in GetFXFor. Unit and TillianPlace get the same kind of rename (agle, single-letter casts, ui). There is no new behaviour to test. Compiling and checking that the build dust still appears and stops on a state change should be enough.